The branches that fill in an object's parent, lead and action-plan fields from a parsed key are cluttered with throwaway locals such as str8, num3, data, str10, num7, str9 and num5. Each value is assigned to a local and then copied straight into a field on the next line. This makes the key-handling logic harder to read and review. I want these branches to read as direct field assignments. Behaviour must stay exactly the same, including the order of evaluation and the existing comments.

In the branch for the three ar.coe object kinds, the code takes key.Value1, Convert.ToInt32(key.Value2) and MxAbObject.GetEntityTypeFromKey(sParentKey, false). It stores each in a local, then copies the local into MasterId, MasterNumber and EntityType. The LeadBook branch fills LeadId and LeadNumber the same way. The ActivityKey branch does it for PlanId and for PlanNumber, which comes from ActionPlanAccess.GetUniqueIntegerNumber(). None of these locals is read again. They only double the line count and hide which field gets which value.

I'm folding each expression straight into its field assignment. The order of evaluation stays the same. Convert.ToInt32 still runs before GetEntityTypeFromKey, and GetUniqueIntegerNumber still runs once and before IsActionPlanTemplateActivity, IsTemplated and ComposeKeyString. This matters because GetUniqueIntegerNumber probably has side effects, and ComposeKeyString depends on PlanNumber already being set. If Value2 is not numeric, Convert.ToInt32 still throws at the same point, after ParentKey (or LeadKey) and the Id field are written and before the number field is. So the partial state on failure does not change. I'm keeping both existing comments next to the statements they describe.

I'm not touching the other branches of this method in this pass, and no other file needs to change. A test should pin the field values for each of the three key forms: the master Id, number and entity type; the lead Id and number, with the master fields cleared; and the plan Id, plan number and template flags. It should also check that a non-numeric second key part still throws from the master and lead branches.